In the Slope step of the command, the local variable that holds the default value is named `dGrade`. It actually holds a slope (run over rise), because `slopeMessage` is called with `SlopeType.Slope`. A nearby comment has to warn readers about the mismatch. The name should say what the value is, so readers are not misled when they maintain the grade and slope steps side by side.

In the `Step.Slope` case, I clear `promptDoubleGrade.result` and then declare `Double dGrade = 0`. I pass it by ref to `slopeMessage`, either with the insert-mode point (`promptPointInsert.pointCorridorRelation.PointForCalculate`) or with `pt3dSecond`'s point (falling back to a new `Point3d` when it is null). Then I use it as `promptDoubleSlope.options.DefaultValue`. Because `SlopeType.Slope` is passed, the value is a slope, not a grade. The existing comment admits this, but the name still suggests otherwise. That is easy to confuse with the grade step, which probably uses the same helper.

I'll rename the variable to `dDefaultSlope` in its declaration, in both `slopeMessage` calls and in the `DefaultValue` assignment, and trim the comment so it no longer has to contradict the name. I leave the behaviour alone: the same arguments, the same `SlopeType`, and the same prompt flow. Resetting `promptDoubleGrade.result` in this case looks odd too, but I'm not touching it here. The variable is local to this case, so nothing else needs to change. Existing behaviour tests of the default slope prompt should pass unchanged.